The Door-family encounter in the Elysium region calls in helpers that do not belong to it. It now cycles coffer, Penumbra and Vessel. Its adds should instead come from its own Door family: the sleeping coffer, the paper crane and the vigil statue. This keeps reinforcements thematically and mechanically consistent with the region's family layout.

Right now the add-spawning step picks an EnemyKind from erAddNext % 3. A remainder of 0 gives SleepingCoffer, 1 gives Penumbra, and anything else gives Vessel. After picking, it increments erAddNext and places the add along DoorDir(door), clamped by ErClamp at radius + 1.8. Penumbra and Vessel probably predate the reworked Elysium roster, where kinds are now counted from Puffseed and grouped into fixed-size families. That means the door's helpers should be Door-family kinds. I'll keep the shared counter and the three-way rotation, because the cadence and placement are fine. I'll only swap the last two kinds to Papercrane and VigilStatue and update the comment to match.

ElyFamilyOf decides family membership by enum offset, with offsets 20–23 belonging to Door. I still need to check that SleepingCoffer, Papercrane and VigilStatue really fall in that run. A test should spawn three adds in a row and assert the kinds come in the order coffer, crane, statue, and that ElyFamilyOf reports Door for each of them.